The battle host builds the cross-scene singletons from its own hand-kept list, separate from the list the scene loader uses when MpLogo creates them the first time. The two can drift, so a battle started directly may get a different set of persistent objects than a normal run. The battle should set up exactly the same persistent singletons, in the same way, as MpLogo does.

Right now BattleHost has a private Persistent table of type groups, one object per group and named after the first class. For each group it makes a placeholder through EngineHost.Placeholder and attaches each class with EngineHost.AddSceneComponent. Afterwards it creates a separate "GameSystem" object with a GameSystem component. Scenes keeps its own Persistent table and builds from it with Add(null, types), but only inside Load, when the scene is MpLogo and RootViewController has no instance yet. That means one concept is maintained in two places. Any singleton added to Scenes' list will be missing from a battle started directly.

I will pull the MpLogo loop into a public Scenes.AddPersistent, have Load call it under its existing condition, and have BattleHost call it in place of its own table and loop. I prefer this to exposing the table and keeping BattleHost's own placeholder-and-component loop, because Add(null, types) may set up objects differently from that loop, and the point is to match MpLogo exactly. I still need to check whether Scenes' list covers GameSystem and everything BattleHost's table had, since I am also dropping the explicit GameSystem object. BattleHost calls the helper unconditionally, before Masters() and before it reads ServerClient.Instance. A test should confirm that after battle setup the ServerClient, RootViewController and GameSystem singletons exist, and that MpLogo still skips creation once RootViewController exists.